The shared repository base class in Domain.Core.Common does not build. Several read paths store their streamed results in variables the compiler rejects, one paging helper is rejected as a duplicate, and the two name/id lookups (by a list of names, and by an optional model filter) call hooks that have no base implementation. The class should compile again. Both lookups should return the unique id and name of each matching entity, ordered by the entity's order, and a missing filter should list every entity. Every repository built on this class depends on these lookups.

Each streaming read in this class has the same shape. It opens a context, calls an override that returns IAsyncEnumerable, appends ConfigureAwait(false), stores the result in a variable typed IAsyncEnumerable<T>, and loops over it with await foreach. That typing is the first compile error. ConfigureAwait on an async sequence returns a configured cancelable wrapper struct, not IAsyncEnumerable<T>, and there is no implicit conversion back. The affected methods are GetByIds, GetByNames, both GetByFilter paths and both names-and-ids readers.

I could drop ConfigureAwait and keep the declared type, or move ConfigureAwait into the foreach header. Declaring the locals with var is the smallest fix. It keeps the continuation behaviour the code clearly intends, keeps each loop readable, and leaves the context-selection comments and the Sql versus view-context choice exactly as they are.

The second error is GetByPageCoreAsync. The public paging method still calls it, so removing the private iterator here only makes sense if the class already declares it a second time, which the compiler rejects as a duplicate member. I still need to look at the copy that remains and confirm it does the same work: it opens CreatePagingDbContext, builds the SQL with PaginationQueryBuilder<TEntity> and streams GetByPageOverrideAsync on that same context. Otherwise the page SQL and the context that runs it could diverge.

The third error is that the names-and-ids readers call GetNamesAndIdsOverrideAsync with two different predicate shapes, and no such hook exists. One caller passes e => names.Contains(e.Name), a lambda over INamedEntity. The other passes the caller's optional model predicate, which can be null. That calls for two protected virtual overloads, so derived stores can still replace either one:
- The model-predicate overload reuses BuildSelectQuery, so it gets the same model-to-entity translation and the same null handling the other filters use, and a null predicate lists everything.
- The name-predicate overload starts from Set<TEntity>().AsNoTracking() and translates the INamedEntity expression onto TEntity with Translate.

Both feed a shared private projection that orders by Order and selects UniqueId and Name into NameIdPair. The projection stays inside the query, so the database returns only two columns instead of whole entities. TEntity is not constrained to INamedEntity, so the projection casts inside the expression, and the doc comment states the requirement. A store whose entity lacks Name would probably fail only when the query is translated, not at compile time.

I also want the query to be enumerated with the Entity Framework AsAsyncEnumerable on IQueryable. The shared AsAsyncEnumerable extension over IEnumerable would quietly run the query synchronously. Since IQueryable<T> is more specific than IEnumerable<T>, the Entity Framework overload should win wherever both are imported, but that is worth checking, because the new DbSetExtensions exist precisely to settle this kind of ambiguity on sets. Each overload also passes the cancellation token through WithCancellation, so the query observes the token from its EnumeratorCancellation parameter.

Tests should cover several things. A null filter should return every entity's id and name sorted by Order. A model filter should return only the matches. A lookup by names should skip names that do not exist and keep the ordering, and an empty names list should return nothing. Cancelling the token mid-enumeration should stop the stream. One test should exercise each earlier read path, including paging, so that the var changes are proven to enumerate exactly as before.